The enemy's range check against its target player is wrong. The distance it computes uses the player's x offset from the nozzle, but for z it uses the enemy's own z instead of the player's. A player who stands far off along z can still count as close, and one who is near can count as far. Both places that measure the target's distance should give a true x/z Manhattan distance from the nozzle to the player.

Two places compute a distance from `lookNozzle` to `targetPlayer`: `targetDistance` in the first block and `playerDistance` further down. Both add the absolute x difference between the player and the nozzle to the absolute difference between `this.transform.position.z` and the nozzle's z. The second term is close to a constant offset, the gap between this object and its own nozzle. So the player's z position has no effect at all, and movement along z never changes whether the enemy thinks the player is in range. The existing comment on the first site already describes this mismatch. The cause is a plain wrong operand: `this.transform` sits where `targetPlayer.transform` belongs.

I'll make the z term use `targetPlayer.transform.position.z` at both sites, so the two measures stay the same. I'll also shorten the comment to say only that this is an x/z Manhattan distance. I'm keeping the Manhattan form rather than switching to `Vector3.Distance`. The thresholds these values are compared against are probably tuned for that metric, and changing the metric would move those boundaries. The null guards and the 9999f fallback stay as they are. A test should place the player at the same x as the nozzle and vary only its z, then check that the computed distance grows with the z offset and crosses the range threshold where expected.